In the AAS exercise, clicking the nitric acid a second time while it is still moving to its table slot should be ignored. The move should still finish the step, and the next step should offer the 100 ml blank flask. This behaviour needs a regression test so it stays fixed.

The tests in this class drive an exercise with helpers such as OpenExercise, RunUntilTelling, Pick, Click and RunUntil, and they check which objects carry a ToolObjectClickControl. In exercise 1, after the prologue and picking StandardBlank, the nitric acid is offered. Clicking it and then AAS_Table_Dummy01 starts its move to the table. What is not covered is a stray click on the acid during that move. If the click registered, it could restart or cancel the step, or leave the sequence stuck, and the flask would never be offered.

I am adding only a test. It fires the extra Click("NitricAcid") straight after the table click, while the object is still in motion. It then runs until AAS_Flask_100ml_blank has a click control, so it pins down that the move alone ends the step. Whether the runtime already ignores the click still needs a look. If it does not, the tool object's click handling must ignore input while the object is moving.